During the tutorial's forced step, a touch that lands anywhere other than the highlighted button can still reach what lies beneath it. A tap on a bottom-bar button or on a town NPC can open a panel such as UI_HeroList or UI_TaskPanel. While the guide blocker is up, it should swallow those touches, so the tutorial cannot be sidestepped or broken.

The tutorial test already checks that the courseObj guide points at flex_btn with the shouzhi hand, and that GetCurCourseID is 1. After that it clicks the map. Nothing yet checks that touches outside the guided target are blocked. The blocker is probably a Default-layer screen, and the input routing likely does not treat it as covering either the UI buttons below it or world objects like Character/NPCRoot/NPC_Dorin. The likely cause is that the hit test looks at the UI camera and the scene separately, and the blocker does not take part in both. The fix probably belongs in that raycast ordering: a covering screen should take the touch before the town is tried. I should not special-case the tutorial for this.

The test should click the 1401 bottom button and the NPC, wait, and then assert that the tree contains neither UI_HeroList nor UI_TaskPanel. After that, the map click must still advance the tutorial. The same layering rule shows up in the campaign test. There, the Curtain-layer reward dialog's shade has to swallow a press on the chapter's fanhui back button, so those cases have to keep working as well.